The invoice email test can't check how a specific buyer appears, because the shared invoice test helper always bills the default customer. We need tests to be able to issue an invoice to a customer they create themselves, so the buyer's name and TRN can be asserted in the printed PDF and the mail.

Today InvoiceAsync creates an item, receives stock for it, and bills whatever StockSetup.CustomerAsync returns. A caller can't choose the buyer, so the email test has no known name or VAT number to look for in the rendered HTML. I'll add an optional customerId parameter with a null default. When it is null the helper falls back to CustomerAsync, so existing callers that pass only ctx and code behave the same. I prefer this to a separate helper because the item-and-stock setup stays in one place.

The email test then makes its own client with NewClientAsync, using a unique buyer name. It sets that client's VatRegNo directly and passes the id in. The test should check that the buyer's name, the TRN and the currency appear in the HTML handed to the PDF generator. It should also check the "Dear" greeting and the amount line with AED in the mail body.